Creating an XmlSerializer for the two types that carry a FileAttachment list probably fails with an inconsistent-sequencing error, so these documents cannot be serialized at all. Attachments should serialize, still wrapped in FileAttachment with one DocAttachment element each.

Both FileAttachment properties declare XmlArrayAttribute with an explicit Order, 1 on one class and 4 on the other. XmlSerializer is strict here. If any member of a type sets Order, every member of that type serialized as an element must set it, or building the serializer throws. My guess is that the sibling members carry no Order, which would make these two properties the cause. I still need to check each class to be sure no other member sets Order. If one does, dropping these values would cause the same failure from the other side.

One fix would be to give every member an Order. That means a lot of churn and ties the code to a fixed schema sequence. Dropping Order from these two properties is the smaller change. Element order then follows member declaration order, so the current placement of FileAttachment decides where it appears. The wrapper name, the DocAttachment item name and IsNullable=false stay as they are, so null entries are still skipped.

A test should construct the serializer for both types without an exception. It should also round-trip an instance containing a null entry, checking for the FileAttachment wrapper, the DocAttachment children and no nil element.